The view text built for the CallbackLogEntrySet key keeps a filter on RefId = @p__linq__0 and OperationType = @p__linq__1. The method never binds those two names, so the view depends on parameters that nothing supplies. The view should cover every active callback log entry and filter only on Active = 1. Nothing in it should refer to unbound query parameters. The comment above the query text, and the summary of the second view that contrasts itself with "by RefId", should match the unfiltered behaviour so readers aren't misled.

Right now the method appends a query into the StringBuilder and then returns it under the CallbackLogEntrySet key. The query constructs UnMaterializedCallbackLogEntry rows from CallbackLogEntries with NOLOCK, FORCESCAN and an INDEX hint on uxCallbackLog_RefId_OperationType. Inside the extent it filters on ExtentK.[Active] = 1. The outer WHERE then requires T2.[RefId] = @p__linq__0, T2.[OperationType] = @p__linq__1, and T2.[Active] = 1 again. The comment above it says plainly that the @p__linq__ names are placeholders this method never binds. A mapping view can't depend on per-query LINQ parameters, because it describes the whole extent. Those predicates look like they came from one specific query, and they don't belong in a view.

The fix is to reduce the outer WHERE to (T2.[Active] = 1). I keep the inner Active filter and the extra parentheses as they are, so the structure stays close to what it was. I considered binding the parameters, but that is the wrong direction, because a view has no caller to supply values. I also considered dropping the whole outer WHERE. That would change more than needed, and the duplicate Active check does no harm. I'm leaving the table hints alone as well. The INDEX hint names the RefId/OperationType index, which is odd now that nothing filters on those columns. Whether it still belongs there probably needs a look, but that is a separate question from the unbound parameters.

The comments have to move with the query. The block above sb7 should keep the note about Active being filtered twice and the NOLOCK warning, and drop the RefId/OperationType and placeholder sentences. The summary on caa9ae5c232d7edc9b2f5601bd4808d29 currently contrasts itself with filtering "by RefId". With no RefId filter left, it should just say it filters through a NOT exists test.

A test should pin down that the text returned for CallbackLogEntrySet contains no "@p__linq__" token. It should also check that RefId and OperationType appear only in the projected ROW, not in a predicate, and that the Active = 1 filter is still there. Where a database is available, the view should return all active entries regardless of RefId and OperationType, and should exclude inactive ones.